The conflict data block (CDB) on the ERAM display still draws its text and its track symbol with the generic primary and tertiary fonts. The FDB, CRR labels, scope markers and banner all use the ERAM-specific fonts. As a result, CDBs look inconsistent with everything around them, and their measured sizes and leader-line placement can drift from the glyphs that are actually drawn. CDBs should render and measure with the same ERAM text and position-symbol fonts as the rest of the display.

CdbRenderObject measures the text block, the first line and the character height with FontType.Primary, and renders the block with that font as well. The track symbol goes through RenderSymbol with FontType.Tertiary. The other ERAM views are being built on named fonts: EramText for text, EramGeomapSymbols for map symbols, and presumably EramPositionSymbols for track glyphs. A CDB left on the generic fonts would stand out visually. It would also compute its text position and leader-line points from metrics of a different face than its neighbours use.

The fix is to swap the font type at every call site. I could add a font property on the base LeaderLineDataBlockRenderObject instead, but the other render objects pass FontType values inline, so I'll follow that pattern. The measurement calls must change together with the RenderText call. If only the render call changed, blockSize, firstLineSize and lineHeight would still come from the old font, and the line points would be computed against the wrong extents. Symbol index 1 stays the same. I still need to check that glyph 1 in the position-symbols font is the correct CDB track symbol, as it was in the tertiary font. I should also check for any remaining Primary/Tertiary uses elsewhere in the CDB code, for example in the dwell box. A test, or at minimum a visual check, should confirm two things. First, the CDB text renders in the ERAM text font. Second, the computed text bounds still line up with the leader line.